No test covers the whole cycle of the attuned guardian power. It should show that casting it runs it as a timed effect, and that once that effect runs out the permanent passive comes back. Without such a test, a regression in this path could slip through unnoticed.

The only change is a new test in PowerTests, so the behaviour probably already exists and I am pinning it down. The test attunes the Eikthyr power by setting player.m_guardianSE to the status effect that ObjectDB holds for the hash of "GP_Eikthyr". Before that it ticks UpdateGuardianPower(1f), and after attuning it calls ActivateGuardianPower, which should return true. At that point the effect on the SEMan should carry an m_ttl of 300. Next I advance the SEMan by 301 seconds, past that timer, and tick UpdateGuardianPower again. The effect under the same hash should then be back with an m_ttl of 0, which marks it as the untimed passive.

Checking both ends of the cycle matters. An m_ttl of 0 right after the cast would mean the power never ran timed. A missing effect after expiry would mean the passive was never restored. I read the m_ttl values straight from the SEMan instead of checking only whether an effect exists, because that is what tells the timed and passive states apart.